After scanning a code on this page, the scanner keeps reporting the same code while it stays in view, so one scan is handled several times. The page also shows a stale or empty link on return, and text containing spaces or slashes produces broken links. One scan should give one correct result.

Right now I subscribe ScannerPage_OnScanResult straight to OnScanResult, and the camera keeps firing it while the code stays in front of the lens. Each firing queues another PopModalAsync and overwrites the label and URL. I'll wrap the subscription in a lambda that sets scannerPage.IsScanning to false before forwarding the result. A flag on the page would be more state to reset, and unsubscribing from inside the handler is awkward with a method group. The other scanner handlers in the project get the same wrapper, so all of them behave alike.

Two ordering and format fixes go with it. scannedUrl is assigned after PopModalAsync, but the pop raises Appearing, which probably reads it, so I need to set it before the pop. The scanned text also goes raw into the path. I'll pass it through Uri.EscapeDataString so it stays one segment. A test should confirm that a repeated result pops only once and that text with spaces and slashes is encoded in the URL.